The scout (gacha) menu cannot be opened under the test host. The home, shop and office menus each get a scene built for them, but asking for the scout menu finds nothing registered. So none of the scout flow can be exercised in tests: listing the offers with their prices, paying for a single or multiple draw, watching the reveal, seeing the drawn idols, and having draws refused when the price is missing or the idol slots are full. The scout menu should open like the other menus, so that these flows can be covered end to end.

Right now the host setup registers builders for MENU_HOME, MENU_SHOP and MENU_OFFICE, then builds the start scene. Each builder assembles the scene by path through the Make, Label, Sprite, Button, MenuWindow and IdolItem helpers. It attaches the components the game scripts look up and wires the button messages. MENU_GACHA has no builder, so opening it leaves nothing for MenuGachaManager, MenuGachaAnimation or WhiteOutGacha to find. That is the gap. The request side (getGachaList and buyGacha on the connect manager) is being added alongside this.

I'll write a MenuGachaScene builder and register it next to the others. MenuGachaManager needs an idol.util.ConnectManager on the same object, presumably so the list and buy calls reply with messages like setgachaItem and onGachaResult to it. Its fields are filled from the built objects. topWindow and resultWindow come from MenuWindow. gachaItem, idolItem and bannerItem come from a hidden Prefabs branch. bannerItem is the grandparent of the Button/Texture UITexture, so building the deepest node gives the whole chain. The Top window also needs the banner UIPanel and UIGrid, the Etc/Menu UIGrid, the two arrow sprites, and a return button on Result that sends reloadTop to MenuGachaManager.

An offer entry has the same shape in two places: the fixed GachaItem_nomal under Top/Etc and the gachaItem prefab. So I'll build it once in a small GachaItem helper. The helper adds the value, item and date labels, three sprites, a banner texture, the Button_nomal and Button_10 buttons sending PushGachaNomal and PushGachaContinuous, a label on Button_10, and GachaStatus on the root. It returns the root so the prefab can be assigned. I could hand-build each copy, but they would drift apart.

For the result list I reuse IdolItem rather than a new idol card. It needs a BoxCollider, its UIButtonMessage redirected to selectIdolItem, and its Sprite_new badge disabled to start. The reveal lives under Movie: MenuGachaAnimation, the two card lists, a camera, a star ParticleSystem, the GetLabel, a loading effect whose Effect child starts inactive, and a White UISprite carrying WhiteOutGacha. WhiteOutGacha.gachaGetItem and MenuGachaAnimation.gachaPersonalItem point into a scene-level Prefabs branch.

The edge case that matters is the prefab branches. Both the UI root's Prefabs and the scene-level MenuGachaScene/Prefabs have to end up inactive. Otherwise the templates show on screen and take taps. Since Make creates parents by path, the SetActive(false) calls go at the end, after every child is built. The office builder's closing Prefabs line has to stay in place when the new method goes in after it.

The tests should pin down the following:
- A single draw against 250 friend points shows "x 100 / 250" and "2連続".
- The generated offers land in Etc/Menu/UIGrid as GachaItem1 and GachaItem2.
- Paying deducts the price and adds an idol.
- The reveal reaches Standby and, after pushDisplay, opens the drawn idol's status window.
- Going back shows the reduced balance.
- A multiple draw lists each new idol in Result/Menu/UIGrid with the right user idol ids and the expected Sprite_new state.
- Refusals produce "アイドロップが足りません", "必要なアイテムが足りません" and "所属アイドル数が一杯です", and leave idols, friend points and gold unchanged.
- Debug.errors stays empty, which catches any component the builder forgot.